The performance counter class fails on any platform other than Windows, because it reads the high-resolution timer by calling straight into a Windows system library. It should give the same timing results on Linux and macOS, and existing callers should keep working without edits.

Right now TPerformanceCounter declares QueryPerformanceCounter and QueryPerformanceFrequency as P/Invoke entries into KERNEL32. That library only exists on Windows, so the first call on another OS throws at runtime. The cached frequency and counter values described in the class rely on these two calls, which means all timing breaks. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same high-resolution source on Windows and have working implementations on other platforms. I would rather keep the two public shared functions with the same names and ByRef Long signatures, backed by Stopwatch, than rewrite every caller to use Stopwatch directly. That keeps the public surface stable.

Both functions can simply return True. Stopwatch has no failure path here, even though the old Boolean return could signal one. Code that checks for False and falls back to something else then becomes dead. That is harmless, but it still needs a look. A test should check two things: the frequency is positive, and two counter reads taken around a short sleep are increasing and give an elapsed time close to the real one.